The converter writes broken MIF output for polygons and polylines. Every point count is written as a fixed 5, whatever the number of coordinates that actually follow. Any shape with more or fewer vertices gives a file that MapInfo misreads. When a region lists more cut-out rings than remain in the list, the export throws an index error. Reading a MIF file can also crash when the column scan reaches end of file. I want the written counts to match the real point data, and both the reader and the writer to handle these short-input cases without failing.

The export code builds the MIF text by string concatenation. In each geometry branch it writes the code, label and comment lines, then a literal "  5" as the point count, then loops over map.MassLatLon writing each coordinate. The same hardcoded 5 is also written before each cut-out ring inside the region branch. The count line and the coordinates that follow it are therefore not tied together. MIF readers use that count to know how many coordinate lines to read, so any shape that is not exactly five points throws off the whole rest of the file.

The fix is to write map.MassLatLon.Length in place of the literal, in every spot where the 5 appears: the top-level polyline and region branches, the inner cut-out loop, and the later branch. I don't want a separate counter or a second pass. The loop that emits the coordinates already iterates over MassLatLon.Length, so the count and the loop read the same value and can't drift apart.

The cut-out loop has a bounds problem. It advances the outer index i itself so consumed rings aren't written twice, but its guard is i < Polylines.Count, checked before i++. When i is the last index, the guard passes, i is incremented past the end, and Polylines[i] throws. The guard has to test i + 1 < Polylines.Count so it checks the index that is actually about to be read. When fewer rings remain than CountVrez claims, the loop now stops early instead of crashing. The header's declared ring count may then not match what gets written, and I should check how the count line is produced before this loop. On the reading side, strmif is null after the column loop hits end of file, and StartsWith is called on it anyway. A null check before that call is enough there.

Tests should export a region and a polyline with, say, 3 and 8 points, and assert that each count line equals the number of coordinate lines after it. That includes a cut-out ring whose size differs from the outer ring. A region whose CountVrez exceeds the remaining entries should export without throwing, and a MIF file that ends mid-scan should parse without a null exception.